Several game scripts, this tutorial scene among them, reach objects through needless detours, such as asking a GameObject for its own gameObject or looking up a component the field already holds. This makes the code harder to read and adds pointless lookups. The code should be tidied so that each access is direct, with no change in behaviour.

In the tutorial's setup, when the "Music" pref is 0, the code sets the background music volume to 0.3 by calling GetComponent<AudioSource>() on _soundController._bgMusic. It then fades Customer out, and later back in, through iTween.FadeTo(Customer.gameObject, …). Customer is already a GameObject, since the same code calls Customer.SetActive. So .gameObject just returns the same object, and I can pass Customer directly. For _bgMusic, the direct route is to set its volume property. That only compiles if _bgMusic exposes volume, so it is probably declared as an AudioSource. I still need to check that field's declaration in the sound controller and confirm it is the same AudioSource the lookup returned.

The same cleanup belongs in the sibling scripts: ItemSelect, UIButtonsTap, SplashScript, GridManager and PlayerMove all have chains like transform.gameObject, gameObject.gameObject, GetChild(…).transform and repeated GetComponent<Tile>() calls, and UIButtonsTap has the same _bgMusic lookup. None of this should change behaviour. A manual check should confirm that the customer still fades from 0 to 1 over 0.2s and that music drops to 0.3 when the Music pref is 0.